In the test host, the DISPLAY variable is switched to the private Xvfb display as soon as Xvfb reports a display number. It is not checked that the server can actually accept clients yet. Once in a full test run, WinForms then failed with "could not open display". The host should only switch to the new display once a client can really open it. Otherwise it should keep the display it started with, so tests stop failing intermittently.

Right now the host launches a shell script that starts Xvfb with -displayfd 1. It reads the first line of that output as the display number and sets DISPLAY to ":" plus the trimmed number whenever the line is not blank. The script also kills Xvfb when the host's pid goes away. Xvfb writing the number does not seem to guarantee that a client connection succeeds right away. So WinForms can race the server, or hit some other failure to open, and the whole test process breaks. The fix I want is to test the display the way a client would before committing to it. I'll P/Invoke XOpenDisplay and XCloseDisplay from libX11.so.6. I'll retry up to 50 times with a 100 ms sleep between tries, roughly five seconds, and close the handle once an open works.

If no attempt works, DISPLAY is left untouched. That is a softer failure than pointing at a dead display. The P/Invoke probably only runs on Linux inside this branch, but whether libX11 is always present on test hosts still needs a look. A test should pin down that DISPLAY changes only when the probe opens the display.